The code has a number of misspelled identifiers that make it harder to read and search. In this form they are the product-name normalising helper, spelled "Preapare", and the parsed discount local, spelled "dicountVal". Other parts of the codebase have the same kind of misspelling. We want these names spelled correctly so that readers and search tools find what they expect. Behaviour must not change at all: duplicate detection and the discount handling should work exactly as they do today.

In this form the private static helper PreapareProductName strips double quotes, apostrophes and spaces. That lets names like AB "12" and ab12 compare as equal in the duplicate check over dsPriceList, which is case-insensitive and skips the row at productNameIndex. The discount handler parses teDiscount's text with the percent sign removed into a float local called dicountVal. It accepts the value only if it lies between 0 and 100 inclusive, stores it in loadedFields.discount, and then calls FillDataSetAccordingToDiscount(false). Both names are simply misspelled. I rename the method to PrepareProductName and the local to discountVal, and change nothing else.

The helper is private, so its callers should all be in this file: the call just before the duplicate-check loop and the one inside it. I'll still search the project for the old name, including any reflection or string uses, to be sure nothing else refers to it. The local's scope is only that handler. The other files in this cleanup get the same kind of rename, for example colorNumber, refrigerantString and convertedSystem, and need the same care. Some odd names are left as they are, such as PrintDagramWraper, Calcucate and heightUpstre. Renaming public types or enum members would widen the change past locals and private members. Nothing new needs testing. The build has to succeed, and the existing behaviour of duplicate detection and discount range checking should stay exactly as it is.